Three things in the viewer and plan tests need fixing. When the user zooms the 2D plan out a long way with the mouse wheel, the plan should keep a visible size and grow again on the next zoom in. It should not shrink to nothing and get stuck. In the attachment info panel, the memo text box should fill the panel's single column and not sit offset or cut short. The tests should also cover both of these. Several tests now have to answer Mono's file dialog, so that handling should live in one shared place and not be copied into each test.

Today the 2D part of the view-switching test only checks that switching to VIEWMODE_2D leaves three pickers on the plan. Nothing exercises zooming. I want the test to turn the wheel a long way out and then one notch back in, calling My2dDrawerView_MouseWheel directly with MouseEventArgs of delta -120 sixty times and then +120 once. It should compare the width of the pictureCrl PictureBox after the sixty steps out with its width after the one step in. The suspected fault is probably a scale that multiplies toward zero, or a size that rounds to zero and then cannot grow from zero. So the test should demand two things: the smallest width is still above zero, and one step in makes it strictly larger. I fold both into a single assertion whose message shows the smallest width and the width after zooming in, so a failure says which half broke.

For the attachment panel, the test already waits until the info panel is visible after CenterTabPanel_Click. At that point I check the TmpTextBox bounds. Its Left should be 3, and its Right should reach within 10 pixels of the panel's width. The memo probably takes its position from somewhere other than the panel's own column, much like the camera checkboxes elsewhere were being placed using the parent's Location. This test pins the memo to the column, with some slack on the right edge. The failure message shows the bounds against the width.

The save-screen test currently sets up an OnDialog handler for Mono's DialogForm. Through reflection, it reaches the owning FileDialog, types the path into fileNameComboBox, and invokes OnClickOpenSaveButton. It also registers the message-box capture inside that callback. The comment tests are about to insert photos through the picture button, which opens the same kind of dialog. Copying the reflection block there would put two fragile bits of Mono internals in two places. I am moving the block into a shared helper next to OnDialog and OnMessageBox, and this test calls it with the path.

One detail changes with the move. The message-box capture is now registered before the dialog is answered, not from inside the dialog callback. This should be fine, because the file dialog is a DialogForm and not a message box, so the capture should still catch the "保存しました" confirmation that comes after the save. I still need to check that OnMessageBox does not mistake the file dialog for its target.

What the tests need to pin down is observable behaviour. The test must check that the saved file exists and the confirmation text still appears. For zoom, it must check a positive width and recovery after zooming in. For the memo, it must check where the text box sits inside the panel, not the internal zoom factor or layout code.